The native call backend's messages don't match the shapes the page-side code expects. Device entries carry a `name` field where the page reads `label`, like a browser's media-device info. Commands and state updates also use field names the page doesn't speak. So the device pickers show no labels, and commands and status fail to line up. The native side should use the page's field names.

Right now `NativeCallAudio.Devices` enumerates active capture and render endpoints through `MMDeviceEnumerator` and yields anonymous objects with `id`, `name` and `kind`. `kind` is "audioinput" or "audiooutput", which is the browser's device-kind vocabulary. The consumer probably treats these like browser device entries, and those name the human-readable string `label`. With `name` the pickers would get no label. The fix is to rename that one property to `label` and leave `id`, `kind`, the enumeration order and the `using(d)` disposal as they are. I'd rather rename it at the source than add a translation step on the page side, because the rest of the object already follows the browser shape.

The same mismatch runs through the engine. `ExecuteAsync` reads the command name from "action" when the page sends "type". The state snapshot emits `cameraActive`, `shareActive`, `visibleVideos` and `people` where the page expects `camera`, `sharing`, `videoCount` and `participants`. Those get renamed together, and nothing about how the values are computed changes. I still need to check that nothing else reads the old `name` key. A test should list devices and assert that each entry has `id`, `label` and `kind`, with no `name`.